The Kostenquellenwahl dialog in PPS.Fertigungsaufträge.Kalkulation still refers to the resource interface as PPS.IRessourcenInterface. The interface now belongs to the PPS.Ressourcen namespace, so this reference no longer matches where the type lives. The dialog should use the relocated interface so the project builds and callers can keep passing their resource reference.

The dialog keeps a private field iri and takes a constructor parameter of type PPS.IRessourcenInterface. Both are spelled with the full name in the old namespace. Across the project, types are being sorted into sub-namespaces: Ressourcen, Meldungen, Verantwortungsbereich, Kapazitätsübersicht and so on. Other places already refer to IRessourcenInterface under PPS.Ressourcen, for example through a using PPS.Ressourcen directive. So the old name here probably no longer resolves.

The smallest consistent fix is to change both spots to PPS.Ressourcen.IRessourcenInterface. I prefer that over adding a using PPS.Ressourcen directive, because the file already spells its types out in full, as with the TechnologiePosition parameter. The constructor's shape stays the same, so callers that pass an instance compile unchanged once the interface has moved. The remaining check is that the project builds and no other reference to the old PPS.IRessourcenInterface name is left.